In the Unity console logger, warning and error messages are labelled "Info" in their timestamped line. Only the colour and the Unity log method tell them apart. Anyone reading or searching the console text can't tell severities from the label. Warnings should read "Warning:" and errors "Error:", matching their actual severity.

In the logging switch, the Warning case builds its first line as an orange colour tag, then the timestamp, then " - Info: " and the message. It sends the result through Debug.LogWarning. The Error case does the same in red and sends it through Debug.LogError. Comments above both cases say the "Info" label is deliberate and that severity comes only from colour and the log method. That is exactly the complaint: the text is wrong wherever colour isn't rendered, or when someone filters by label. The fix is to write " - Warning: " and " - Error: " in those two lines and delete the comments that justify "Info". The colours, the details lines, the Debug calls and the Info case all stay as they are.

The logger test currently asserts " - Info: slow</color>" for the warning. That needs to become " - Warning: slow</color>". I'll also add a check for " - Error: failed</color>" so the error label is pinned down too. The Info-case regex stays untouched.